In the editable collection view models, all child validation errors share a single entry under the Items key. Today, when any child's error becomes empty, that entry is cleared, even if another row is still invalid. Removing a row with an error, or loading a new set of rows, also leaves the old child's error in place. As a result, the collection can report no error while an invalid row remains, or keep showing an error for a row that no longer exists. Apply can then be enabled at the wrong time. The collection's error should always reflect its current children.

At present, the child PropertyChanged handler writes the changed child's Error straight into the Items key through DataErrorInfoBehavior.SetError. So the last child to report wins. If a valid child reports an empty error, the key is wiped even though a sibling is still invalid. The load path resets IsModified and then computes HasError from Error without touching the Items key. RemoveItem does the same after base.RemoveItem. Both can therefore keep the error of children that are gone.

I'll add a private helper that sets the Items key to a given error. When that error is empty, it falls back to the Error of the first item in Items that is an EditableCollectionItemViewModel<TEntity> and still has a non-empty error. The child-changed handler passes the child's error. The load and remove paths pass an empty string, so the key is rebuilt from the current children before HasError is recomputed. A non-empty incoming error still takes precedence, which keeps the "latest error shows" behaviour. Keeping one key and recomputing it is simpler than tracking errors per child.

Items that are not the editable item type are skipped by the cast. The loop keeps running after it finds an error but does not overwrite it, so the first invalid child wins. A related change in the single-item view model makes OnItemDeleted reset its state only for its own item. Tests should cover several cases: one row invalid while another row is edited, where Apply stays disabled until both are fixed. Removing the invalid row should clear Content.Error. Cancelling with an invalid row should leave no items and an empty error.